Two helpers in this file leave Windows resources open. The routine that sets the browser-emulation registry value for DCON_Utility_Pro_PC.exe closes its registry key only when it actually writes the value. When the value already exists or an error occurs, the key stays open, and the key it creates is never closed. The 64-bit CPU check leaves its WMI searcher, result collection and processor objects undisposed. Both routines should release everything they open on every path, and their results should stay the same.

Right now `rk` is declared inside the try and opened read-only from LocalMachine. When `obj` comes back null, `rk` is reassigned to a new read/write handle without the first one being closed. `CreateSubKey` returns a key that is stored in `obj` and then dropped. `rk.Close()` runs only at the end of that inner branch. So when the value is already present, or when anything throws, which the catch expects whenever registry access is denied, the handle leaks. The 64-bit check has the same kind of problem: it creates a `ManagementObjectSearcher`, iterates `theSearch.Get()` inline and never disposes the searcher, the collection or each `ManagementObject`.

I'll move `rk` out of the try and initialise it to null. Before reassigning it, I close the read-only handle. I close the key returned by `CreateSubKey` straight away, since only `rk` is used to set values. The final close goes into a finally block with a null check, which covers the path where `OpenSubKey` returns null. That is simpler than adding closes to every branch and keeps the existing catch-and-log behaviour. For WMI I'll use nested `using` blocks for the searcher and the collection, plus `using (mo)` around the body of each loop iteration. This matches the way the file readers elsewhere are being moved to `using`.

A test should check that the DWord value (11000 or 8000 depending on OS version) is still written when it is missing, and is left alone when it already exists. It should also check that the address-width check still returns the same true or false, and that repeated calls no longer accumulate handles.